The GDPR opt-in check in the Android bridge declares a result variable, assigns it in both the try and catch branches, and returns it at the end. This makes a trivial wrapper harder to read. Simplify it to return directly while keeping exactly the same behaviour, including false on any failure.

Right now IsTelbetorGdprOptin declares a local bool, creates an AndroidJavaObject for com.telbetor.promotion.Unity3d.Unity3dHelper inside a using, and assigns the result of CallStatic<bool>("IsTelbetorGdprOptin") to that local. The catch sets the local to false, and a single return comes after both. The local does no work. Each branch has exactly one value to hand back. Returning from inside the try works fine with using, because the object is still disposed after the call result is taken. Moving the return inside also removes any doubt about definite assignment. I could narrow the catch or log the failure, but that would change behaviour, and the comment says off-device failures deliberately count as not opted in.

IsTelbetorCountryGdpr in the same partial class has the identical shape. TelbetorPromo.IsTelbetorGdprOptin has the same pattern with an if/else, returning the native opt-in inside the consent region and true outside it. I should make all three consistent in one pass. A test should confirm the method still returns false when the Java helper cannot be reached, for example in the editor, and that TelbetorPromo still returns true for non-consent countries.